The download tests leave three behaviours unguarded. A record key holding a space, "&" or "=" must still name exactly one record on the server, and must not split into extra query parameters. Pausing a download that was never started must fail with the "download task not created" error code. A record whose blob reference points at a missing blob-store row must report an invalid-state error when its file path is asked for, and must still download under that same reference. Regressions here would break real users quietly.

The chunked-download test builds ids as "r" plus the chunk size, so it only ever sends plain keys. That never checks whether the key is escaped when the download request is built. I am changing the id to append " & id=other". If the key were pasted into the URL raw, the server would see a second id parameter or a truncated key, and the downloaded bytes would not match the record. Checking the bytes against what AddRecord returned is enough, and I leave the existing request-count assertions alone. Both chunk sizes, 10000.0 and 0.0, go through a key with the same suffix.

In the error test, the unknown id "12345" is only tried through download. I am adding a PauseDownload call on the same id and asserting BinaryErrorConstants.CODE_DOWNLOAD_TASK_NOT_CREATED in the error callback. That pins down that a pause with no task reports an error through the callback and does not succeed silently. It needs the BinaryDataManager.Constants import.

The file-path test gets a dangling-reference case. I add a record, then set blobref_image to '999' with plain SQL, so no blob-store row exists for it. getBinaryDataFilePath must then fail with CODE_INVALID_STATE_FOR_BINARY_OPERATION instead of returning an empty path. store.Create on that record should hand back "999", keeping the reference rather than making a new one. A download of "999" must then return the record's bytes. Together these show the error is not a dead end and no new reference is invented. I probably need to check that the store's create path really reuses an existing reference whose row is missing, and fix it there if not.